The 2D and 3D parts of the editor now share the LORRAVIA namespace, and some short 2D type names clash with their 3D counterparts. The base view class for 2D annotation polylines (plain polylines and the length, X and Y dimension views) has such a generic name, which probably makes references ambiguous or blocks the build. Its name should mark it clearly as 2D, in line with other 2D types, so both can coexist. Annotation display behaviour must stay exactly as it is.

Today `AnnotationNodeView` is an abstract subclass of `Polyline2DNodeView`. Its constructor points `entDisplaySettings` at the node's own `displaySettings`, so the drawn entity follows the node's settings. `AnnotationPolylineNodeView`, `AnnotationDimLengthNodeView`, `AnnotationDimXNodeView` and `AnnotationDimYNodeView` all derive from it. The file also imports `CAD2DModel.Actions` and `LORRAVIA.Graphics`. As types move into the single `LORRAVIA` namespace, those imports probably point at namespaces that are going away. A bare name like `AnnotationNodeView` is probably exactly the kind of name the 3D side uses too. The same thing is happening to the 2D groups action, which becomes `CAD2DDefineGroupsAction` so that a 3D `DefineGroupsAction` can exist beside it.

I could wrap the 2D views in their own sub-namespace, or add using aliases where they are consumed. Both push the problem onto every caller and go against what the code already does: `CAD2DViewContext`, `CAD2DDocumentViewModel` and `CAD2DProject` all carry a 2D prefix. So I rename the base class with the same prefix, update its constructor name, and repoint the four subclasses. The concrete annotation view names have no counterpart I know of, so I leave them alone. I also drop the two stale imports, since the file only needs `System.Collections.Generic`.

Anything else that names the old base class also needs a look: factories, type checks, casts and XAML, if any. A missed reference either fails to compile or, worse, binds silently to a 3D type of the same name. The key check is a clean build. Beyond that, a test should confirm two things: each of the four concrete views is still an instance of the renamed base and of `Polyline2DNodeView`, and a freshly built view's `entDisplaySettings` is the same object as its node's `displaySettings`.